Path traversal only works starting from a plain path registration: it first resolves which node the registration sits on, then moves along the path. Systems that already hold an indexed registration still pay for that lookup every time. They also need two more behaviours: moving backwards when given a negative distance, and choosing whether running off either end of the path counts as failure or stops at the first or last node. Traversal should keep failing cleanly when the starting node is not on the path, and should accept the same kinds of node lists the other path helpers accept.

Today the public `TryTraversePath` taking a `PathRegistrationData` turns it into an indexed registration with `PathHelpers.ComputeIndexedPathRegistration`. It then forwards to an overload that takes an `IndexedPathRegistrationData` and a trailing boolean, always passing false. That indexed overload is what I am writing now. It has to trust `crossedNodeIndex` only when it is inside the buffer and `pathNodes[index].id` still equals the registered `pathNodeId`. Otherwise it falls back to a linear search by id through a new `GetPathNodeIndex` helper, which returns -1 when the node is missing. If the index is negative, or the path has fewer than two nodes, it returns false and leaves the output as `IndexedPathRegistrationData.NULL`.

I could step segment by segment from the start node, but that needs separate forward and backward loops, each tracking a leftover distance. Instead I convert everything to distance from the path root. The start is the node's `distanceToPathRoot` plus `ratioToNextNode` times the following segment's `distanceToPreviousNode`, taken as zero at the last node, plus `traversalDistance`. I compare that target with the first and last nodes' root distances. Outside that range the call fails, or the target is clamped with `math.clamp` when `clampToPathEnds` is set. From the start index I walk down while the node lies beyond the target, then up while the next node is at or before it. So a negative distance needs no special handling, and the walk stays short when the move is short.

There are several edge cases. A target exactly on the last node gives that index with a ratio of 0. A zero-length segment would divide by zero, so I guard it and use a ratio of 0. The node index is stored as a byte, so I still need to check whether paths can exceed 256 nodes. The generic constraint moves from struct to unmanaged on both overloads so it matches the new helper. I should confirm that every caller's list type, probably native lists and dynamic buffers, satisfies that.

Tests should cover a short move within one segment and a move across several nodes in each direction. They should check an overshoot at either end, both with clamping off (failure) and on (the end node with a ratio of 0). Further cases are a stale `crossedNodeIndex` that still resolves by id, an unknown node id, a one-node path, and a zero-length segment. A round trip of +d then -d should also return to the starting node and ratio.